When documents are saved as PDF through a template set, the set's own save template is ignored. The file is written from the List & Label project of whichever template of the set comes first, not from the save template's project, and under the default name instead of the name the save template defines, such as "Rechnung {{cRechnungsNr}}". Users who set up a save template with its own layout and file name pattern get neither. A save through a set that has a save template should use that template's project and write the PDF into the chosen folder under the file name the template gives for each document.

Today `Execute` builds `speicherprojekt` with `Projekt(ausgabeElement, einstellungen.Speichern.Vorlagenset, vorlage => vorlage.Speichern.ListLabel)`. Per the summary comment, that is the project of the set's first template. The file path comes from `Datei(...)`, which only knows the folder or the settings' path, the element, the document key, the document count and the ".pdf" extension. Nothing looks at a template of type `Vorlagentypen.Speichern`. So its `Speichern.Dateiname` never reaches the file name, and its project is used only if it happens to be the first one in the set. Mail already resolves its template with `Vorlage(..., Vorlagentypen.Mailen)`, and I can reuse that pattern.

I plan to resolve `speichervorlage` through `Vorlage(ausgabeElement, einstellungen.Speichern.Vorlagenset, Vorlagentypen.Speichern)`. The project then comes from a `Speicherprojekt` helper that prefers that template's project and probably falls back to the old lookup when the set has no save template. That fallback also keeps the form type path working when there is no project at all, since `formularvorlage` still keys off `speicherprojekt == null`. For the name, `Datei` gets an extra argument, `Dateiname(speichervorlage, beleg)`, which fills the placeholders from the document. When the template is null or has no pattern it should yield nothing, so the old naming by key stays in place. I still need to check how `Datei` combines a template name with an explicit `einstellungen.Pfad` and with several documents, so that names don't collide. The summary comment has to mention the save template's project and file name.

The test should use a single set of type Rechnung with one save template pointing to a repository project and the pattern "Rechnung {{cRechnungsNr}}". It saves document 17 into a folder. It should pin down that "Rechnung RE-2024-17.pdf" exists, starts with "%PDF-1.4" and carries the number. It should also check that `EXEC dbo.proc_ausgabeGetVorlagen` is never sent, which shows the set's template was used rather than the form type's.